When the player walks up to the thawed Old Man and swings the stick at him, nothing happens. His speech should change from his thawed greeting to a complaint about the stick. Right now he is hittable only as a generic enemy body, and the player's attack never registers on him.

The Tagging dictionary in Prefabs gives each collider name a layer and the groups it collides with. A plain "_bodyCollider" gets G.Enemy and collides with the player, the hurt box, walls, blocks, torches, crystals, locked doors, bombs and similar. It does not collide with G.PlayerAttacks. The Old Man uses that generic entry, so a stick swing passes through him and his complaint line can never fire. Type-specific keys such as "FlopFlop._attackCollider" already exist, so the clean fix is an "OldMan._bodyCollider" entry. Probably the lookup checks the prefix-qualified name before falling back to the generic one, but I still need to confirm that. Editing the shared entry would change every enemy.

For the Old Man I want G.Enemy colliding only with G.PlayerAttacks, G.IceBullet and G.Bomb. He is an NPC that shouldn't push or be pushed by the player or blocked by walls in the usual way. Then his message handler needs to react to the hit. A test spawns him with the OldManThawed message, checks "Ah, warm again.", moves toward him, presses Attack, and expects "Ouch! Mind the stick."